Several data-access tests insert their own rows into lookup tables such as Gender, MaritalStatus, Role and Specialty. The test database now probably arrives with the standard reference data already loaded, so these hand-made rows either collide with existing keys or describe values the product never uses. One example is gender 1 meaning Female. The tests should run against the real reference values and assert what users actually see, for example a gender list of None, Male, Female. That way the tests stay honest about production lookups instead of passing on invented ones.

The lists test seeds People and physician data, then inserts its own lookup rows before reading lists back through ListDataAccess. The Physicians helper inserts a Specialty row (1, 'Sleep Medicine'). The test itself inserts Gender (1 Female, 2 Male), MaritalStatus (1 Single) and Role (1 Clinician). It then asserts a gender list of Female, Male and a marital status list with a single Single entry. These assertions only hold if the tables start empty. With reference data probably present, the inserts hit duplicate keys. The gender IDs also contradict the real mapping, where 0 is None, 1 is Male and 2 is Female; another test file seeded exactly those values by hand.

I could clear the lookup tables before each test and keep the invented values, but that keeps the tests checking fiction. The related tests in other files move in the same direction. Dispensing uses the real interaction type IDs 4, 10 and 9, with RxType names Prescription and MaskPrescription. The unit modes become Unknown, CPAP, AutoCPAP, BiLevel, AutoBiLevel. So I drop the lookup inserts and assert against the seeded values.

Some rows still depend on the seeded data. PersonRole (10, 1) and the clinician assertion now rely on role 1 being Clinician in the reference data, which matches the values the other file used to insert. The Specialty row is no longer inserted, so whatever uses specialty 1 probably needs the seeded row; I should confirm it exists. The marital status list now has more than one entry, so Single is no longer the only value. I expect it at index 1, which assumes a stable ordering, probably by ID. That ordering still needs a look in GetMaritalStatusList.

The assertions should pin the full gender list in order (None, Male, Female) and the position of Single. The clinician assertion stays as it is: a single entry with ID 10 and the text "Nurse, Nina". Together these detect both a missing reference seed and a change in how the lists are ordered.